The method that picks the speed unit from the user's Windows region is called as if it builds the camera list. It also takes a plugin config argument it never reads. Its doc comments have to warn readers about this. The camera-adding loop also computes a unit and an IP address that nothing uses. The code should say what it does, so readers are not misled.

Today `InitCameraList(m_pluginConfig)` is called in the constructor before `StartPluginThreads()`. It only opens `Control Panel\International\Geo` under the current user and sets the static `m_speedMetric`. Its summary has to admit that the argument is not read. The comment on `m_speedMetric` refers to it by that misleading name. I want to rename it `InitSpeedMetric` and drop the unused `PluginConfig` parameter. I'll keep the call in the same place, because the speed unit has to be set before the threads create parsers. I'll update both comments so they match. Renaming is better than making it actually use the config. Nothing in it needs the config, and adding a dependency would change behaviour.

In the camera-adding branch, `cameraUnit` and `ipAddress` are computed via `Engine.GetEntity(camera.Unit)` and never used. I'll remove them. One thing to check: that `GetEntity` has no side effect anything relies on. It is probably just a lookup. I'll also search the project for other callers of the old name. Behaviour shouldn't change. A test should pin down that the speed metric still resolves from the region before any parser is created.